On the SB071 return (079, 本期代收代缴税额计算表), the tax in row 7 is only right if price and quantity are typed last. If 材料成本 and 加工费 (rows 4 and 5) are entered afterwards, row 7 misses the 组成计税价格 part. It should come out the same whatever order the boxes are filled in.

Today editBox_Validated calls CalculateTax only when the sender is row 2 or row 3. A change in row 4 or 5 rewrites the read-only row 6. Row 6's TextChanged hook then goes back into the same handler, but that path only leads on to the row-8 calculation. So row 7 keeps a value computed from an older row 6 until someone edits row 2 or 3 again.

I could call CalculateTax from the row 4/5 branch. But at that point row 6 may not have its new value yet, so the tax would read a stale composed price. The safer spot is to run CalculateTax when row 6 itself changes, because by then the value it depends on is already written. I will check that CalculateTax does not depend on its row argument in a way that breaks when it is 6. Rows 7 and 8 also fire the handler. They match no branch, so this should not cause a loop. The comments on the TextChanged hook and on editBox_Validated should now say that rows 7 and 8 both follow from row 6.

The test types price and quantity first, then cost and fee, at a 0.04 rate. It checks that row 7 ends at 80, which probably means 40 from price × quantity plus 40 from the composed price.